The field that holds the fixed edge of a profile range while the user resizes or adds a profile is named `lastRightX`, but it is not always a right edge. When the right handle is dragged it holds the left edge, and when a profile is being added it holds the first click's X. The name misleads anyone reading the resize and add logic and invites bugs, such as treating it as a right bound. Rename it so the name says what it holds, a fixed anchor point, with no change in behaviour.

Today `lastRightX` is written in three places. When the left handle is grabbed, it takes the larger of the X of the end bar and `profileView.Bounds.Right`. When the right handle is grabbed, it takes the smaller of the X of the begin bar and `Bounds.Left`. When the first click of an add lands, it takes `eventPoint.X`. OnMouseMove then sorts it against the cursor with Math.Min and Math.Max to build left and right. So the value is an anchor that can sit on either side of the range. The comments already call it "the fixed anchor", and only the field name says "right".

I'm renaming it to `anchorX`. I thought about splitting it into separate left and right fields, but the min/max in OnMouseMove depends on having one value that can sit on either side of the cursor. Splitting it would add branching and gain nothing. A rename matches the comments and leaves the logic as it is. The field is private, so the rename stays inside this class. I'll still search the project for any other use of the old name, such as reflection or partial class pieces, before I call it done.

No behaviour should change. The same expressions are assigned in the same places, and the sort in OnMouseMove is the same. If there are tests of the resize path, they should still pass as they are. Useful checks would be these: dragging the left handle past the right edge still gives left <= right, dragging the right handle works the same way, and an add that drags left of the first click gives a range ordered correctly. The rename should not touch `lastTime` or the other fields.